The DevicePassword action's sub ids are compared against bare numbers (3 and 6) in several view models. A reader cannot tell what they mean without tracing elsewhere, and the check that picks password change mode in the create-task flow can drift from the others. Use named sub ids consistently.

In the PasswordSettings branch of the create-task switch, the check `TaskVm.Value.ActionTypeSubId.Value == 3` decides whether the sub view model opens in change mode. Change mode seeds `CurrentDevicePassword` from `actionParameter.InstantTask.DevicePassword`. Any other sub id opens initial password mode. Elsewhere, 3 is the "change device password" case and 6 is "set password on an unconfigured device". The comment here even has to explain the number. I want this comparison to use the same named `DeviceActionCommon.DeviceActionSubtype.ChangeDevicePassword` value that one other view model switches to, so the two places agree on meaning.

Behaviour must not change. The named value has to equal 3, and the comparison probably still needs a look to confirm the types line up with the `ActionTypeSubId` reactive property. I'll reword the comment to name the subtype rather than the number. A test should confirm that sub id ChangeDevicePassword sets `ChangePasswordMode` to true and copies the device password, while SetDevicePassword leaves initial mode.